The scene-data comments still describe the level by "job" numbers (job 5, job 6, job 10, job 11) from a split of the work that no longer means anything to a reader. They should describe each part by what it builds, so readers aren't sent looking for jobs that don't exist.

The header of this file says it is the scene data "for job 5": the ground, walls and exits, the player, and the camera's HUD. Further down, the comment above the hidden "Menu", "BurgleMiniGame" and "PlayerDefeated" objects names jobs 6, 11 and 10 as the ones that fill them. The numbers are a label from how the work was once divided, and nothing in the code uses them. The comments only need to say what is there: the level data, and the pause menu, lock-picking game and defeat screen that fill those objects.

I am only rewording comments, so behaviour and the object names stay as they are. The names still matter, because the player's code switches these objects by name, and that point stays in the comment. The same cleanup reaches the other scene-data files and the partial method declarations, since they cross-reference each other's job numbers. Afterwards I should search the project for any leftover "job" mentions. There is no behaviour here to test.